The CP2 part of the IEC 60870 address converter no longer lines up with the pin-type enumeration in Melnoro.IKPBasis.ObjId. It refers to pin types by short names such as Error, Event, Tu, DtuCode, StateTu and StateTuIn, which the current enumeration does not appear to have, so this code probably fails to build. The CP2 mapping should use the current pin-type names and still give exactly the same information object addresses for every module and pin type. Otherwise CP2 devices cannot be addressed, and the USPD mapping it sits beside cannot ship either.

The CP2 converter picks an information object address from the module kind and the pin type of a TOI. For the relay it returns 240 plus the pin number when the pin is the TU state pin, and the raw pin number otherwise. For the TS, TIT, TII, TS3 and TI subblocks, an error pin goes to IoaErrorsTm, an event pin to IoaEventsTm, and anything else to IoaDataTm for that subblock. The TU subblock has more branches. Data goes to IoaDataTm, confirmation codes go to IoaDtuTm on SubblokTU_DTU, the "in" state adds OffsetStateInTU, and the fallback adds OffsetStateOutTU.

All of these comparisons are written against a qualifier T, but the file's only import is the Melnoro.IKPBasis.ObjId namespace, with no T defined. The member names used (Error, Event, Tu, DtuCode, StateTu, StateTuIn) also do not match the ETypePin members I have to work with: FailTM, EventTM, OutputTU, OutputDTU, StateOutTU, StateInTU. So the probable cause is that the pin-type enumeration was renamed and this file was not updated. I should still check whether T used to resolve to some other type elsewhere.

I'll give the file an alias that points T at Melnoro.IKPBasis.ObjId.ETypePin and update each comparison to the current member name. The branch structure stays as it is. Spelling out ETypePin in full on every line would also work, but it makes these long if-chains harder to scan. The USPD converter is getting the same alias, so the two files stay parallel. Putting the old names back into the enum as duplicate members would leave two names for one value and hide which one is meant, so I won't do that.

The renames need care because they change meaning, not just spelling. Error maps to FailTM and Event to EventTM. Tu becomes OutputTU and DtuCode becomes OutputDTU. StateTuIn becomes StateInTU. The relay's StateTu becomes StateOutTU, which matches the USPD relay, where StateOutTU also gets the 240 offset. In the TU subblock the final else has no condition, so any pin that is not fail, event, output, DTU output or in-state still falls through to the OffsetStateOutTU address. That fallthrough is unchanged, and StateOutTU pins reach it as before. The other subblocks also still send every non-fail, non-event pin to their data address.

Beyond this file, the USPD converter needs the same treatment. Its StateTuAndStateTuIn and StateTuAndStateTuOut collapse into StateInTU and StateOutTU, and Ts, Tit and StateTs become InputTS, InputTIT and StateTS. Once those build, the remaining fixes are import tidy-ups and GetIoa and IsHexPassword becoming extensions on TOI and string. After the rename I'll search the solution for any remaining old member names.

Tests should fix the address for each module and pin-type pair. On the relay, StateOutTU should give 240 plus the pin number, and any other pin should give the bare pin number. In each TM subblock, FailTM, EventTM and a data pin should each give their own base. For SubblokTU, OutputTU, OutputDTU, StateInTU and StateOutTU should give data, DTU, data plus OffsetStateInTU and data plus OffsetStateOutTU respectively. Comparing these against the addresses the CP2 mapping is meant to produce should confirm that only the names changed.